The settings and tab-switching code in the main window uses local variable names that describe the wrong thing. The variable holding the tab being left is called "New", the one holding the tab being entered is called "Selected", and the preferences.xml path is called a "ship info" path. The dump check uses names like "battleMonitor" and a misspelled "dbghexlp". The graphics API name is stored as an "infoMessage". These names make the logic hard to follow and easy to break. I want them to match what they hold, with no change in behaviour.

The tab selection handler reads the first removed item and the first added item from the selection-changed arguments. It stores them as `selectedTabItemNew` and `selectedTabItemSelected`. The removed item is the tab being left and the added item is the tab being entered, so the first name says the opposite of what the variable holds. When the added item is `TabItemNetwork`, the handler compares the removed item against each game tab and takes that game's selected `ClientInfo`. It then searches `ClientInfoList_NET` for an entry with a non-null and equal `ClientDirectoryPath`. If it finds one, it assigns it to `ListBoxClientInfo_NET.SelectedItem`. The result of that search is called `selectClient`, which reads like a verb and not the matched network entry. I will name the two tabs `previousTabItem` and `newTabItem` and the search result `matchingNetClient`.

The same problem appears further down. The WoT dump check combines the client directory with "DravazaErrorMonitor.exe" and "dbghelp.dll". It stores them as `battleMonitor` and `dbghexlp`. Neither name says these are file paths, and the second is misspelled. They become `errorMonitorPath` and `dbgHelpPath`. In the WoWS code, both the load path and the graphics API change handler keep the path to "preferences.xml" in `shipInfoXmlPath`. That name points to a different file, so it becomes `preferencesXmlPath`. In the API change handler, `infoMessage` only ever holds "DirectX 9" or "DirectX 11". Those strings are passed to the activated and failed dialog formats, so `graphicsApiName` describes it better.

The six network-preselect branches are nearly identical and only differ in which list box they read from. That points toward one helper that takes the source list box. I am holding off on that here. This pass is meant to be rename-only, so a reviewer can confirm it leaves behaviour alone just by reading the names. Pulling out a helper would also change the structure around the case-sensitive `Equals` comparison and the null-path filter, and that is better reviewed separately. I will give all six branches the same names so they stay visibly parallel.

Before renaming I need to check for collisions. `preferencesXmlPath` is declared separately in the EVRETIA/Undefined branch and in the Steam branch. Those are sibling blocks, so reusing the name is fine. In the API change handler it is declared once before the updater-type branches and only assigned inside them. The lambda parameter `client` does not clash with `matchingNetClient` or `selectedClient`. The names stay local, so nothing outside these methods depends on them. The other cleanups going in alongside include a renamed event handler on another window. That handler is probably wired up in markup, so the matching attribute there still needs a look, or the window will fail to compile or load.

In the same pass the other files simplify `ex.Message.ToString()` to `ex.Message` in the error-log writes. They drop an interpolation prefix on a constant file name and inline a `ShowDialog` result check. One region label and a helper method are renamed, and a clone variable is renamed. None of these should change what gets written or when.

No unit test touches these locals directly, so checks should confirm that behaviour is unchanged. Leaving any game tab for the network tab should still preselect the network client with the exact same directory path. If nothing matches, the network selection should stay as it was. The WoT dump checkbox should still be ticked only when both files exist. Switching the WoWS graphics API should still show "DirectX 9" or "DirectX 11" in the dialog and restore the old index on failure. When preferences.xml is missing, the dialog should still show that path.